When an animation state in the sync component has a clip of zero length, the check for whether the clip is near its end or has just wrapped works on a meaningless time. The copy then behaves unpredictably. Zero-length clips should be handled sensibly, with looping clips still working as they do now.

Right now ModelAniamtionSync folds state.time into the current cycle with Mathf.Repeat(state.time, state.length) before it tests whether the clip is near its end or has just wrapped. When state.length is 0, that call divides by zero. The result is probably NaN. Every comparison against NaN is false, so the stop-and-restart branch never runs for such a state, and the copy behaves in ways nobody intended.

The narrowest fix is to guard only the folding step. If the length is positive, I keep Mathf.Repeat. Otherwise I use state.time as it is, because a clip with no length has no cycle to fold into. I am not skipping zero-length states altogether, since the existing near-end and just-wrapped tests can still act on them. With a length of 0 and a positive speed, the "about to end" test should fire, which seems right. I will extend the comment to cover this case. A test should give a zero-length state, confirm the branch is reached, and check that looping clips still wrap exactly as before.